Getting the shared settings object currently means calling a method, while other code expects to read it as a property and to extend the settings class across more than one source file. Reaching the shared instance should look like plain property access, and the class should be open to extension elsewhere in the same assembly.

Right now `Settings` is a plain class, and `Instance()` is an internal static method. It lazily creates `_instance` the first time it is called and returns it. As the comment says, this is not locked, so two threads can each create an instance. Other code probably wants `Settings.Instance` as a property, and it probably defines more members of `Settings` in a separate file. That needs the class to be `partial`. I'll keep the same lazy null check and simply wrap it in a getter. The behaviour stays the same, and that includes the unlocked race the comment already documents.

Every call site that uses `Instance()` has to drop the parentheses, and any other declaration of `Settings` has to be marked partial as well. A test should check two things: repeated reads of `Settings.Instance` return the same object, and the first read builds it when `_instance` is null.